The news headline service has several threading problems. Headline results arrive on the service's event threads and go into a response queue that a separate worker thread drains, but the queue is shared without any coordination. This can corrupt it or drop items. A headline that arrives just as the worker finishes draining can sit unprocessed until some later, unrelated signal. Streaming headline updates can fail because the handler takes its request from the event's user token. The reported connection state can also end up stuck at "connecting" after the connection comes up. All of these need fixing so headlines are delivered reliably and promptly.

Today `_responseHeadLineQueue` is a plain queue of headline dictionaries. The single-symbol, multi-symbol and streaming handlers each enqueue into it and then set `_headLineResponseEvent`. `WorkThreadHeadLineResponseQueue` waits on that event and loops while `Count > 0`, calling `Dequeue`. In its finally block it resets the event unless `_finalized` is set. The doc comment says outright that producers fill the queue without a lock. The comment in the finally block admits that an item added between the last dequeue and the reset waits for the next signal. So there are two defects. The queue is touched from several threads at once, and the reset can swallow a wakeup.

For the data race, I take a lock on the queue object itself at every enqueue site and around the dequeue. The `Count` check and the `Dequeue` have to happen under one lock, so I am moving them into a small helper that returns the next dictionary or null when the queue is empty. The drain loop then runs until that helper returns null. `ProcessNewsHeadLine` runs outside the lock, so slow processing never blocks the event threads. A concurrent queue would also work. But the existing code is built around a `Queue` plus a manual event, and locking keeps every other use of that field unchanged. I prefer the smaller, local fix.

For the lost wakeup, I keep the reset where it is, inside the `!_finalized` guard. After it, I check the count under the same lock and set the event again if anything is waiting. A producer either enqueues before that check, so the worker sees the item and re-signals itself, or it enqueues after it, in which case its own `Set` follows the reset. Either way, nothing is stranded. An extra spurious pass just finds the queue empty and goes back to waiting. The two doc comments need updating to describe the new behaviour.

The streaming handler currently does `e.UserToken as NewsRequest`. For pushed streaming updates, the token is probably not the originating request, or is null, so `req.SearchKey` would throw. The enclosing scope already has `newsRequest`, which is the request that set up the subscription. Using it directly ties each update to the right search key. I should still confirm that `newsRequest` is captured per subscription and not reused across a loop.

In the connect path, `ConnectionState = StreamingState.Connecting` is assigned after `_newsTrade.Start(null)`. If `Start` raises `CxnStatusChanged` synchronously, or quickly on another thread, `OnCxnStatusChanged` could record a connected state that the later assignment then overwrites with Connecting. Setting Connecting first, and then starting, avoids this. The event subscription already happens before `Start`, so its order stays as it is. I should check `OnCxnStatusChanged` to be sure nothing there depends on the old ordering.

For tests, I want several threads enqueuing headlines while the worker drains, then a check that every item is processed exactly once and that the queue never throws. I also want a targeted case where an item is enqueued right after the drain loop ends and before the reset, to confirm it is processed without another signal. A fake service that raises a connected status from inside `Start` should leave `ConnectionState` reporting the connected state. A streaming headline event with no user token should still reach `ProcessNewsHeadLine` under the subscribing request's search key.